Every getter in our CSV-backed managers (enemies, equipment, AI tasks, and the shared base lookup) wraps its Hashtable read in an explicit `(int)` or `(float)` cast, such as `(int)info.intForKey("hpMax")`. The casts are noise. They also imply the lookup helpers might hand back something other than the type their names promise. I want `intForKey` and `floatForKey` to be usable as-is, returning exactly the type they name, so callers read cleanly and the return type is fixed in one place. Getter results and fallbacks must not change.

Right now each getter in EnemyManager fetches a row with getDataInfo, returns 0 or 0.0f when the row is null, and otherwise casts the helper result, e.g. `(float)info.floatForKey("attackRange")`. getHeight passes a default of 2.0f, so both a missing row and an empty height column fall back to 2.0. The same cast pattern repeats in EquipmentManager, AITaskManager, and in CSVManager's own id lookup in getDataInfo and the index-to-id path. A cast at every call site means the guarantee about the return type lives with each caller instead of with the helper. That is the part I want to fix.

The helpers themselves probably need a look. Any conversion or narrowing belongs inside them, so that intForKey really yields an int and floatForKey a float, including the overload that takes a default. Once that holds, I can drop the casts everywhere. I prefer this to keeping the casts "for safety". If the helper ever returned a wider or boxed type, a silent cast at seventeen call sites would hide truncation, whereas a single typed return makes the compiler point at any mismatch. I also have to catch every caller across the project, not just these managers. Any call site I miss would probably still compile, but it would keep the redundancy.

Behaviour should be identical, so tests should pin the existing values. Each EnemyManager getter should return the CSV value for a known enemyType. Each should return 0 or 0.0f for an unknown type. getHeight should return 2.0f both for an unknown type and for a row with an empty height column. getDataInfo should still find rows by id.